When the tap-and-hold recording demo popup is closed partway through its loop, the chosen follower's hint icon can stay stuck in its "pressed" look: shrunk and sitting lower than it should. The big mic feedback and radial image already get reset when the demo stops, but the hint icon does not. Stopping the demo at any moment should leave the hint icon at its normal size and in its normal place, so the UI doesn't look broken afterwards.

The demo coroutine picks the first non-bird follower's hintIconGO, turns it on, and animates its RectTransform to mimic a finger pressing it. StopPopupCoroutine stops the coroutine and resets the feedback object's scale, the radial image's visibility and the feedback Image colour. It never touches the hint icon, so a stop during the press phase leaves the icon in its pressed state. The press probably shrinks the icon and nudges it down by 5 units together, which fits what I see after an interrupted stop.

The stop method has no handle to the icon, because hintIconRect is a local inside the coroutine. I'll keep the rect in a field, popupHintIconRect, set when the coroutine resolves it. When stopping, I'll use a scale other than Vector3.one as the sign that the icon is mid-press. In that case I move anchoredPosition up by 5 and then set the scale to one. I could instead save the icon's starting anchoredPosition and put it back. But undoing the known press offset matches how the coroutine appears to pair scale with position, and it doesn't assume the icon's layout stays fixed between runs.

On edge cases: the field is set on the coroutine's first synchronous step, which runs inside StartCoroutine, so it should be set whenever popupWithRecordingHintCoroutine is non-null. Resetting the scale to one makes a second stop harmless, because the position shift only applies while the scale differs from one. I should confirm the press really is a 5-unit downward shift, so the two stay in step. A test should stop the demo mid-press and check that the icon is back at scale one and its original anchored position. It should also check that stopping while the icon is unpressed leaves the position alone.